The program-editing screens are full of magic numbers. The program count of 40 and the segment count of 4 are written as literals in several places. The medium selector masks with a raw 0xFF, and the "no process running" etap is compared against 255. Some local variables carry misleading prefixes. A "dw" prefix is used on plain ints, and a combo box width is named as if it belonged to a button. Nothing is functionally broken, but these literals can drift apart and make the code hard to read. Please tidy this up so every value comes from one named source, with no change in behaviour.

In this file, CreateTabPages sizes both the cntPrograms and pages arrays with a literal 40. WriteTo and ReadFrom pick the medium with eMedium & (EMediumType)0xFF. Elsewhere the segment editor hard-codes 4 segments in its array, its combo fill and two loops, and the Run button checks bProcessEtap == 255. These numbers describe the device: how many programs it holds, how many segments each program has, which bits of EMediumType select the medium, and what etap means "done". All but the etap repeat in several places, so a single miss would make an array and a loop disagree. I reference ProducerSettings.Programs_Count and ProducerSettings.ProgramOne_Segments_Count, EMediumType.MaskMedium and EProgramRunningState.done instead. Where any of these are not yet defined, I add them with the same values, so behaviour stays identical. The mask belongs on the enum itself rather than as a local constant, because both the ProgramOne and the ProgramsGlobal readers and writers switch on it.

The renames are cosmetic. dwPageWidth and dwPageHeight become iPageWidth and iPageHeight, since they are ints. In the global settings panel, dwP becomes iTabIndex and dwY becomes iTop. iButtonWidth becomes iComboWidth because it sizes cntSegmentsCount. While here, I fold the redundant bSuccess temporary into a direct return of StatusBar_OperationState(error). I also drop the dead NotImplementedYet initialisation in ProcessState_Get, because the device call overwrites it on the next line anyway.

Edge cases to check: the new constants must equal 40 and 4 exactly, MaskMedium must be 0xFF, and done must cast to byte 255. Otherwise tab counts, combo item counts (segments plus one) and the bStepsCount index range would shift. Value.segments must have at least the segment count. A test should assert these constant values, confirm the form still builds 40 tab pages, confirm the combo has five items, and confirm that a medium with high flag bits set still routes to eBUS.